The project-management interop definitions lack the usual coclass-style interface names. For priorities, stage types, subproject types and tasks, the code only declares the "I"-prefixed dispatch interfaces: IPMC_PriorityCollection, IPMC_PriorityData, IPMC_StageTypeCollection, IPMC_StageTypeData, IPMC_SubprojectTypeData, IPMC_SubprojectTypesCollection and IPMC_TaskCollection. Code written against the normal SAPbobsCOM API expects to use PMC_PriorityData, PMC_TaskCollection and the like, and to create them with `new`. That code does not compile today. These names should exist and behave the way they do in the standard interop assembly.

Right now this file declares the PMC dispatch interfaces as ComImport types marked FDual | FDispatchable, each with its own Guid and its DispId-numbered members. The collection interfaces also carry a DefaultMember of "Item". What it never declares is the matching interface without the "I" prefix. In the standard interop layout, that unprefixed interface is the type callers actually name. Callers write `PMC_PriorityData d = new PMC_PriorityData();`, and the compiler turns that into an instance of the class given by the CoClass attribute. Without it, any consumer code or other interop declaration that refers to PMC_PriorityData, PMC_StageTypeData, PMC_SubprojectTypeData or the collection types fails to resolve.

The fix follows the established pattern, which the same effort is also applying to ProfitCenter, ProfitCenterParams, ApprovalTemplateTerm, ApprovalTemplateStages, Series, SeriesLine, SeriesParams and LocalEra. Each "I" interface gets an empty ComImport companion interface. The companion carries the same Guid as the interface it extends, derives from it, and has a CoClass attribute pointing at the matching *Class type: PMC_PriorityCollectionClass, PMC_PriorityDataClass, PMC_StageTypeCollectionClass, PMC_StageTypeDataClass, PMC_SubprojectTypeDataClass, PMC_SubprojectTypesCollectionClass and PMC_TaskCollectionClass. I place each companion directly after the interface it wraps, so the file stays easy to scan.

I considered two alternatives and rejected both. One is to tell callers to instantiate the *Class types directly. The other is to rename the "I" interfaces. Either would break source compatibility with code written against the real SAPbobsCOM assembly, and would leave this set of types inconsistent with the rest of the namespace. Reusing the Guid is intentional. The companion does not introduce a new COM interface; it is the same IID seen through a CoClass-bearing alias. Giving it a fresh Guid would make casts and QueryInterface calls fail at runtime.

A few details need care. The companions must stay empty and must not redeclare members, or they would hide the DispIds inherited from the base interface. They also should not repeat the TypeLibType flags, to match the other companion interfaces in the namespace. For the collections, IPMC_TaskCollection and its peers keep their DefaultMember and enumerator definitions. Indexing and foreach on the companion type should therefore still work through inheritance. I should confirm that no existing declaration of the same name elsewhere in the namespace would collide.

Beyond this file, every referenced *Class type has to exist with a matching CoClass Guid. Those classes probably should list both the "I" interface and the new companion among the interfaces they implement, as ApprovalTemplateTermClass already does. That still needs a look for each of the seven. The Item and Add signatures on the collection interfaces should probably return the companion type rather than the "I" type, as the ApprovalTemplateStages declaration does. I need to check whether they currently do.

A test should check three things for each of the seven types:
- The companion's Guid equals the Guid of its base interface.
- Its CoClassAttribute names the expected *Class type.
- `new PMC_TaskCollection()`-style expressions compile and produce an instance assignable to both the companion and the "I" interface.

A reflection check that the companions declare no members of their own would guard against accidental redeclaration later.